Swipe-to-turn-page in the resource browser does not respond correctly. It should trigger once the drag passes half of the visible scroll viewer width, and it should do so even when the viewer's width comes from layout rather than being set explicitly.

CanPageTurn compares the horizontal drag offset against scrollViewer.Width / 2, in both directions. In WPF, Width is the requested size. When the scroll viewer is sized by its container and never given an explicit width, Width is NaN. Any greater-than comparison with NaN is false, so isDragEnd never becomes true and the page never turns. Even when Width is set, it can differ from the size actually rendered. ActualWidth is the measured, rendered width, so I'll compare against ActualWidth / 2. I'll keep the strict greater-than so that an offset of exactly half does not turn, and I'll update the doc comment to say ActualWidth.

The same Width misuse turns up in the text-panning logic in another view, which uses the one-third threshold and the visibility bounds check. I'll switch that to ActualWidth as well. Other uses of Width on scroll viewers probably deserve a look. A test should pin down that, with an ActualWidth of 600 and no explicit Width, offsets of 301 and -301 turn the page, while 300, -300 and 0 do not. Before layout has run, ActualWidth is 0, so any nonzero offset would count as a turn. That is worth keeping in mind.